The installer's custom actions reference the whole client-integration library just to strip SharePoint MDS formatting from the licence and settings URLs. Setup should depend only on the core API, so the installer stays light and does not load add-in integration code.

Today, when the `LicenseLocation` or `SettingsUrl` parameter is non-empty, the custom action passes it to `ClientIntegration.ClientIntegration_Utilities.RemoveMDSUrlFormatting`. It keeps a `ClientIntegration` alias only for that call. Everything else it uses comes through the `CoreAPI` alias. Core is gaining `OPMMachineConfig`, `OPMLog` and the XML attribute helpers in `Utilities`, so once the URL cleanup no longer comes from the integration library, the installer has no reason to reference it.

I could move the MDS helper into Core as well, but it is SharePoint URL logic with two callers here. Instead I call an unqualified `RemoveMDSUrlFormatting` that lives with the installer code, and I drop the alias. I still need to confirm the method exists there, and that the project reference to the integration assembly is removed. The logic must match the old helper exactly. The licence path's `.aspx` suffix check runs on the cleaned string, so any difference would change which branch runs. Empty values still skip the cleanup. A test should show that MDS-formatted and plain URLs produce the same output as the old helper did.